When the card's first-damage trigger fires, the card it sits under is supposed to deal itself 1 psychic damage. Instead it deals 1 psychic damage to every target. The intended outcome is that only the holder takes the hit.

The trigger first sets the FirstTimeDamage flag so that it cannot fire again, then calls DealDamage with the card from GetCardThisCardIsBelow as the source. The target criterion it passes is (Card c) => true, which matches every card. So the "holder deals itself 1 psychic damage" effect described by the comment hits every target in play. The bug is only in that predicate. The source, the amount of 1, the Psychic type and optional: false are all correct.

I'll narrow the predicate to c == GetCardThisCardIsBelow(). That keeps the same DealDamage overload and changes nothing else. The predicate calls the lookup again each time it is evaluated. That is probably fine, since the card is not moved during this resolution, but it is worth checking whether the holder can change mid-resolution. A test should put the card under a target, trigger first damage, and assert two things: only the holder loses 1 HP to psychic damage, and other targets are untouched. It should also assert that a second damage event does not fire the trigger again.